The interop glue between native code and the managed view models has many small accessor functions. Each one stores its single result in a temporary local and returns that local on the next line. The pattern shows up in the ConvertedLeadModel string getters, the DocCenterCommonState getters, the GCHandle unwrapping helpers, and the pointer-field readers. It adds noise, hides what each accessor actually does, and makes the repeated code harder to review. These accessors should return their expression directly. Behaviour, signatures, and the explanatory comments about pointer layout and ownership must stay exactly as they are.

Almost every accessor in this part of Module1 follows the same two-statement shape. A local such as result, retVal, l_Handle, hv, str or h is declared and assigned from one expression, and that local is returned on the next line. Examples include the string getters like getName and getCity, which wrap StringToChar around a field of the model reached through getImplConvertedLeadModel. The getImpl* helpers cast GCHandle.Target to the managed type. Readers like getMyLeadCollection and getDocItemCollection dereference the first pointer-sized slot of a native object. The recommendation reader looks one IntPtr.Size past the start. In every case the local is used once and does nothing, so the extra line only dilutes the part worth reading.

These locals carry no meaning. No local is read twice, none is checked, and none is kept alive deliberately. So I can fold each one into its return statement with no change in evaluation order or result. C# evaluates the expression once either way, and the casts are the same. The unsafe pointer arithmetic keeps its byte* offset arithmetic.

I'm doing a plain inline rather than something broader. The code might suggest collapsing the long run of near-identical ConvertedLeadModel getters into one generic helper, or changing them to expression-bodied members. Either would change how the file reads far more and would make the comments attached to each function harder to keep in place. Some of those comments matter. They describe the offset-zero assumption, who frees the StringToChar buffer, and when the GCHandle cast throws or yields null. Keeping each method's outline and only removing the temporary keeps those comments right above the code they describe. toString keeps its trailing blank line inside the braces, which is harmless.

I need to check a few edge cases. In getImplConvertedLeadModel and its siblings, the cast still throws InvalidCastException when the handle targets another type, and still gives null for a null target. The comment keeps saying so, and that remains true because the cast expression is unchanged. The GCHandle conversion from IntPtr stays a separate statement, so a bad handle fails at the same point. getLeadItemCount still returns Count as int. The parameterless getLeadItemCommandHandler and GetHandle now return their static fields directly. They read the field at the same moment as before, so any concurrent change behaves the same.

The same pattern runs through other Module1 partial files. These include the PaymentCenter email getters that return StringToChar output, the set_Instance stubs that return the instance pointer they were passed, the pointer readers like get_PaymentItems, and the one-line vendor collection helpers ContainsSelectVendor and GetSelectVendorCount. I'm giving those the same treatment so the style is consistent across the partial class. Other helpers further down this file, such as getPaymentItemCollectionWrapper, probably still use the pattern and need a look. I'll only touch the ones whose local is a pure pass-through.

This is a pure refactor, so a test should pin down that results are unchanged. A few representative accessors are enough. For a string getter, round-trip a model name through the native pointer and compare the returned text. For getImpl*, check that a handle of the wrong type still throws and a null target still returns null. For getDocRecommendation, read the pointer stored at the IntPtr.Size offset and confirm it is returned unchanged. A clean build of the unsafe code is the other half of the check.